This template selector file pulls in namespaces it no longer uses, specifically Plot_and_Store.ViewModel.Signals and Plot_and_Store.Utility.Enums.ViewModel. They add noise, trigger unused-using warnings, and leave dependencies that look real but aren't. These directives should go, as part of a broader project-wide cleanup, with nothing about how templates are selected changing.

The file sits in the Plot_and_Store.View.TemplateSelectors namespace and imports a long list of view-model namespaces such as Export, Overlay, Tags, TrialMetaData, SignalTransform and Settings, plus the TrignoControlUtility_API ones. Two of these, Plot_and_Store.ViewModel.Signals and Plot_and_Store.Utility.Enums.ViewModel, appear to have no types referenced in the selector body. The same kind of leftover imports are being pruned across many other files at once, and some things are being reshuffled, for example new types in Plot_and_Store.Utility and the new ITrialOverview and ITrialSettingsControls marker interfaces.

I only want to delete the two directives, not restructure the selector. Before deleting them, I still need to check that no type in the body, whether a DataTemplate key type or an enum used in a switch, resolves only through those namespaces. If one does, the build will fail, so the test is a clean compile. After that, the existing template-selection behaviour should stay unchanged at runtime.